The Paint program no longer builds against the current UserLib. The keyboard-callback registration, box attributes, select-dialog attributes, layered drawing calls and file dialog have all changed their signatures and named parameters. Sibling programs such as the file manager, stats and calendar are being brought up to date too. Paint needs the same treatment so that it compiles and behaves exactly as before. Its shortcuts, dialogs, selection and cursor overlays, field boxes, and save and load should all keep working. Without this, the whole program set cannot be built.

Paint is a heavy user of UserLib. In Main it registers eleven keyboard shortcuts through UserLib.Input.RegisterKeyboardCallback with five arguments. It builds many UserLib.BoxAttributes using the named parameters border, background, left, top and boxChar. It copies style boxes with center: true. It draws into the "overlay" stack with layerName:. It configures UserLib.SelectAttributes with selectedRow, selectedCol, activeMajCol and charMode. All of these names have moved in the library, so every one of those call sites now fails to resolve. The other programs being updated alongside show the same pattern: callbacks gaining a VThread.RelayType argument, BoxAttributes switching to x/y, and SelectAttributes parameters being renamed.

The fix is a faithful translation rather than a redesign. Each callback registration gets VThread.RelayType.None as the trailing argument, and that includes the inline F2 help lambda. None is what the other programs pass for their plain exit and help shortcuts. It is probably the closest match to the old behaviour, where nothing was relayed. For boxes, border becomes borderType, left/top become x/y, and boxChar becomes backChar, both in constructors and in Copy calls. The old background: _primaryAttr in the main box setup maps to borderAttr. center becomes centerX on the two dialog copies. layerName becomes stackName on DrawBox, SetCursorPos, SetChar and PrintString, and the stack name and layer indices stay as they are.

The select-dialog mappings need the most care. selectedRow and selectedCol map cleanly onto selectRow and selectCol. In the character picker, activeMajCol: 1 becomes headerMargin: 1 and charMode: true becomes colMode: true. I believe those are the renamed equivalents, but the semantics deserve a look in SelectAttributes. The character grid should still open with the current character highlighted and the major/minor column layout intact.

ShowFileDialog now needs more positional arguments. The save call gains one more false after its existing "OK", true, false. The load call used to rely on defaults after "/Images". I'll spell it out as "OK", false, false, false so the library's current shape is satisfied without guessing at defaults. I still need to confirm that the flags keep load and save distinct, as the existing true/false in the save call implies.

There is also a naming clash. The file pulls in UserFile and VFS with using static, and an unqualified File in the save and load code is probably ambiguous now. Aliasing File to System.IO.File at the top keeps those calls bound to the framework type without touching each use. Qualifying every call site would work too, but the alias is smaller and clearer.

Nothing about drawing positions, colours or indices should change. A check should confirm several things. The program compiles. Each Ctrl shortcut and F2 still fires once. The main box, selection rectangle, cursor overlay and field boxes appear at the same coordinates with the same characters and border types. The colour and border pickers still hit-test their rects correctly. The hotkey boxes show their assigned characters after editing. The character selector opens on the active character. Save and load dialogs still start in /Images and round-trip an image.